Several places in this code cast objects with `as` to the type they already have. This happens when picking the selected BrightWall group, when picking the selected network group, and when copying BrightWall groups into `_brightWallGroupList`. The casts add noise and compiler/analyzer warnings. Drop them without changing behaviour.

The code loops over group collections to find the entry whose Name matches the selected name. It then assigns the match to `_selectedBrightWallGroup` or `_selectedGroup` with `as BrightWallGroup` or `as Group`. It also copies each `bsBrightWallGroup` from `_bsBrightWallGroupList` into `_brightWallGroupList` with `as BrightWallGroup`. Those element types probably already match the targets, so each `as` is an identity conversion. It can never turn a non-null value into null and only triggers redundant-cast warnings. I need to confirm the declared element types of these collections first. If any are a base type or interface, removing the cast would stop the code compiling.

Plain assignment is the right fix. Switching to a hard cast would just be another redundant cast. I expect no behaviour change, since an identity `as` never turns a non-null value into null. Existing tests that cover group selection and the group list setup should still pass unchanged. A good test to pin this down: selecting a group by name returns the right index and sets the selected field to the same instance.